The candidate search screen updates its results from a background thread. A confirmed search and each next page fill the bound list, count and busy flags off the UI thread, which the UI toolkit does not support and which can crash or leave the screen stale. Scrolling near the end can also start a second page request while one is still loading. If a new search starts while a page is loading, that page from the previous query is appended to the new results. All result updates should reach the screen on the main thread, with one page load at a time and no rows from an earlier query.

When a search is confirmed, the view model sets IsBusy, logs the event and calls Recruiter.SearchCandidates(SearchText, 0, 50). Its ContinueWith callback runs on a task-pool thread. There it rebuilds Candidates from the returned applications and sets HasResults and IsBusy. ItemListAppearing works the same way: when the third-from-last row appears, with at least 50 loaded, not busy, and fewer than _nbResults, it sets IsLoadingMore and requests from _currentOffset. The callback then advances the offset and adds each candidate to the bound collection on a pool thread. So collection-changed and property-changed events go to the ListView off the UI thread. The condition also never checks IsLoadingMore, so the row can appear again before the page arrives and start a second identical request.

I will wrap both callbacks in Device.BeginInvokeOnMainThread. The details, login-retry and refresh view models in this same round use that approach, so the code stays consistent. I will not switch to a synchronization-context task scheduler. I will add !IsLoadingMore to the paging guard.

The harder case is a search confirmed while a page is still in flight. Candidates is probably replaced by a new collection when results arrive. So before paging starts I capture the current Candidates reference. When the page lands, I compare it with the live one and drop the page if they differ. IsLoadingMore is still cleared first, so paging is not blocked afterwards. The check comes before _currentOffset is advanced, so a stale page never moves the offset. I still need to look at how the search path resets _currentOffset and _nbResults, because that decides whether paging restarts correctly. The faulted branch of the paging callback also needs a look: it now runs on the main thread too and should leave IsLoadingMore cleared.

The job tests gain an off-main-thread detector attached to the search view model. A test should confirm that a search and a following page change the list only on the main thread. It should check that repeated appearances of the threshold row send a single page request. It should also check that a page returning after a new search does not add rows to the new results.